The grid layout code relies on in-house helpers for things the standard library already does: filling an array with a value, and getting the sign when comparing two indices. Readers have to look up these helpers to understand simple code. I want plain standard .NET calls here instead, with layout results exactly as before: the same column and row sizes and the same ordering.

Today the code fills columnWidthMaximum and rowHeightMaximum with -1 through ArrayDefaults.Fill. The -1 marks a column or row that no part reached, so ConfigureColumnSizes and ConfigureRowSizes fall back to MinimumWidth or MinimumHeight. The comparators that sort columns and rows before x and y are accumulated call NumberHelper.Sign(subColumn.Index, column.Index), and the same for rows. I am replacing the fill with Array.Fill, which does the same job, and the comparators with Math.Sign on the difference of the two indices. Index is probably a small non-negative int, so the subtraction cannot overflow. Math.Sign gives -1, 0 or 1, which is probably what NumberHelper.Sign returned. Index.CompareTo would also work, but Math.Sign keeps the form closest to the current code.

I need to confirm that the target framework provides Array.Fill. I also need to check whether ArrayDefaults and NumberHelper are still used elsewhere before anyone removes them. A test should show that an uncovered column or row still gets its minimum size, and that columns and rows given out of order are still laid out by ascending Index.